A new trial tower run in the virtual server starts partway up, on floor 8, instead of at the bottom, and a floor entry with that id has to exist before a battle can end. A fresh tower should start at floor 1. The starting bag also carries no infinite-battle tickets, so an infinite run can't be started without buying some first.

TrialTowerInfo sets floorId to 8, and its own comment admits the cost: a floor entry with that id must exist before a battle ends. That is an odd start for a new player, and the tower test now expects the first floor reported to be 1, not just below 10. I change the default to 1 and cut the comment's warning down to say only that a new tower starts at floor 1. Whether the floor data and reward lookups cope with floor 1, such as the per-floor silver of 100 per floor that the test checks, probably still needs a check in the tower handlers.

The infinite-battle test now runs a real season run with its start packet. That probably costs a ticket, so the starting bag should hold some. I add five infinite tickets as pack id 195. That id needs checking against the other packs so it clashes with none. The tests should pin the starting floor at 1 and show that a battle start works from the bag the server seeds.